When a barrel is placed or loaded, its ammunition lock and placement appearance can be lost before the inventory has actually loaded. An inventory that has never yet shown any contents reads as empty, which drops the assigned type. The appearance step also stops retrying while a placement snapshot is still waiting for ownership. Barrels should keep their type and appearance until the real contents and ownership are available.

Right now the appearance step ends with applied = true unconditionally. That flag stops the Update polling, and afterwards config changes only arrive through ApplyCurrentTemplateFromConfig. If pendingPlacementSnapshot is still set because ownership hasn't been granted, nothing ever comes back to apply the snapshot. So I'll set applied to the inverse of pendingPlacementSnapshot. We still apply the current saved values now, but polling continues until the snapshot resolves. I'm not inventing a separate retry path, because polling already exists and is gated by this flag. I still need to check that whatever clears pendingPlacementSnapshot leads to another pass here.

The companion problem is in RefreshState. It treats a zero-item inventory as "truly empty" and clears the assignment even on a fresh load. I'll track contentsSeen, reset it whenever the inventory instance changes, and only release the lock once items were seen and then emptied. Tests should pin down three things. First, a barrel loaded with an empty-appearing inventory keeps its ZDO type. Second, emptying after contents releases it. Third, a pending snapshot keeps applied false.